The electricity analog output section of the validation report is hard to follow because of its mode flags. The flag for the "Current value" mode is called `isDone`, hold mode is `hold`, and on mode is `on`. Worse, the helper that picks the last-value register takes parameters named `isDone` and `hold`, yet it is called with the off flag and the current-value flag. A comment even has to warn readers about this. Please make the names match the modes they stand for, so the code reads correctly. The report output must not change.

The method reads the analog mode string for the electricity output once and turns it into several booleans. `isDone` is true for "Current value", `hold` for "Hold last value", `isOff` for "Off", and `on` for "On". `offOrOn` combines the last two. These flags decide the unit suffix, which register offset is used for the measurement slots and for the warning/error slots, and which slots show "---". The code works. The problem is that the names hide what they mean. Nothing about "Current value" suggests "done". A reader checking the rule for slot 5 ("current-value and off modes have no measurement mapping") has to remember that `isDone` means current value.

The worst part is `ComputeElectricityLastValsOffset(bool isDone, bool hold)`. The call site passes `(isOff, isDone)`. Inside the helper, `isDone` actually holds the off flag and `hold` holds the current-value flag. The helper itself behaves correctly: off maps to `Register.ElectricityEcsFixedValue` and current value maps to `Register.ElectricityValueForTest`. But anyone reading the helper alone would conclude the wrong thing. The existing comment admits the mismatch instead of fixing it.

I'll rename the locals to `isCurrentValueMode`, `isHoldMode` and `isOn`, and rename the helper's parameters to `(isOff, isCurrentValueMode)` so they line up with the arguments already passed. Another option is to keep the parameter names and swap the arguments at the call site. That would mean reworking the body too, because the meaning of each parameter would have to follow its new name. Renaming the parameters keeps the argument order and body logic exactly as they are, so it is the smallest change that cannot alter which register gets chosen. I'll also rewrite the call-site comment: it should say the arguments match the parameter names, not warn that they don't. I'm leaving the `offOrOn` name alone since it is already accurate. The second analog output block uses its own `mode2` and `isCurrentValue`, so it is untouched.

For edge cases: all the flags come from comparing one string, so at most one of them can be true. The helper's "both set, second wins" branch therefore can't happen from this caller. The "neither set, offset 0" case is guarded at the call site, because slot 19 only calls the helper when `isOff || isCurrentValueMode`. Any other mode string leaves every flag false. In that case the measurement and warning slots read their values from `Register.ElectricityMeasurementValue` and `Register.ElectricityWarningMessages`, and slot 19 shows "---". That behavior stays as it is.

The method is private. I still need to search the project for any other caller of `ComputeElectricityLastValsOffset` that depends on the old parameter meaning, although this is probably the only one. Every use of `isDone`, `hold` and `on` in the method has to be replaced, including the conditions for slots 5–7 and 10–14 and the offset selections for `pmOffsetAddress` and `warningErrorOffset`. If I miss one, either the build fails or, worse, a different variable is silently picked up. So I'll check that none of the old names remain.

A test should pin down that the output is identical before and after, for each mode string: "Current value", "Hold last value", "Off", "On", and something unrecognised. For each mode it should check which slots of `AnaOut1Data` are "---", whether the unit suffix is " mA" or " ", and which register slot 19 reads from. Off should read from `ElectricityEcsFixedValue`, current value from `ElectricityValueForTest`, and every other mode should give "---".